Video thumbnails sometimes stay blank. When the external converter takes longer than the short wait, the image path is published before the file exists, and nothing refreshes it once the image is written. The finished thumbnail should appear on its own, and converter processes should not be leaked.

Right now the code starts the converter with Process.Start, waits at most 500 ms, then sets ImageFile to the expected path whether or not the image exists. If the converter is slow, a binding reads a missing file and never hears about it again. The Process is also never disposed. I plan to read stderr asynchronously with BeginErrorReadLine. If processStart redirects standard error, which it probably does, an unread pipe could fill and stall the converter. I still need to check that the redirect flag is set, because BeginErrorReadLine throws without it.

I keep the 500 ms wait so fast conversions behave exactly as they do now, and I dispose the process when it exits in time. Otherwise I hand the process to Task.Run, wait there without blocking the UI, dispose it, and then call NotifyOfPropertyChange for ImageFile so the binding reloads. The notification fires from a background thread; Stylet probably marshals it to the UI thread, but that is worth confirming. A test should use a slow converter and check two things: that a late ImageFile change notification arrives after the process exits, and that the process gets disposed on both paths.